In the Viking asking game, the picture that shows the asked word never lands in the last slot, so a player can learn to rule that position out. Every slot, including the last one, should be able to hold the correct picture, matching the other asking games.

Right now goodIndex comes from Random.Range(0, ObjSequence.Length - 1). The int overload of Random.Range already excludes its upper bound, so subtracting one leaves the valid choices as 0 through Length - 2. The existing comment even says the last object is never picked. That slot still gets a sprite from ObjRandom after the good index is blocked, but it can never be the asked one. The fix is to pass ObjSequence.Length as the exclusive maximum. Clamping or adding one somewhere else would only hide the same off-by-one. The comment needs rewording too.

The same pattern exists in the Localization and Dungeon asking games, so I'll correct them together. For a one-element sequence the old call was Range(0, 0), which always returned 0. The new call is Range(0, 1), which also returns 0.

The asking-game test that checks the word can land on the last picture should cover the extra scenes, looping loads until it sees the last slot chosen.